The report entities in Mibeto.KJPT.Entity no longer agree on their public property names. The same columns are called RowKey in one class and RecordId in another, SiteCode in one and OperatorBranchCode in another. None of these names match the backing fields (_ZJ, _CZWDBH, _CZWDXH, _BBXMBM, _BBXMMC, _XSSL, _XSE) they wrap. Because these are [DataMember] properties, the serialized member names probably no longer match what the other side of the contract and the data mapping expect. I want every entity to expose the field-matching names (ZJ, CZWDBH, and so on), with change notifications and docs to match.

Right now this class wraps _ZJ, _CZWDBH, _CZWDXH, _BBXMBM, _BBXMMC, _XSSL and _XSE. It exposes them as RowKey, SiteCode, SiteSequence, ReportItemCode, ReportItemName, SalesQuantity and SalesAmount. Each setter raises PropertyChanged with that English name. The sibling entities picked different English names for the same fields, such as RecordId, OperatorBranchCode and OperatorBranchSeq. So there is no single vocabulary. With plain [DataMember], the member name is the property name, so the wire shape differs per class and probably from what consumers expect. The doc comment above _YNSE also refers to SalesAmount.

One option the code suggests is to keep the English properties and pin the wire names with DataMember(Name = "ZJ"). I'm not doing that. It fixes serialization, but the C# names would still disagree from class to class, and readers would still have to translate between properties and fields. Renaming each property to its field's name gives one consistent set of names everywhere. I apply the same rename to every affected entity, including those with extra columns such as DZSL and BLSLS, so none of them is left out.

The easy-to-miss detail is the string passed to RaisePropertyChanged. It has to change together with each property name. Otherwise a WPF/Silverlight binding to XSE would never hear about updates. The doc comment mentioning SalesAmount should say XSE instead. Every caller, XAML binding and mapper that uses the old names still needs a look and an update, because none of those references fail gracefully. A test should serialize an instance and check that the member names are ZJ, CZWDBH and so on. It should also set each property and assert that PropertyChanged fires with exactly that property's name.